The reflection time-distance plot sizes its time axis only from the direct wave at the last geophone. When the reflections arrive later than that, which happens with thick layers over a short spread, the reflection curves run off the top of the plot. The time axis should always reach past the latest arrival, whether that arrival is the direct wave or a reflection, so that every plotted curve is visible. Existing models, where the direct wave is the latest arrival, should keep the axis they get today.

In frmReflectTD, MaxTime is set from Project.RFL_Times(24, 1), the direct wave at the 24th geophone. The comment next to it assumes the direct wave is always the latest arrival. Later code then rounds that value up to a tidy axis top. That assumption holds for thin layers over a long spread, but reflection times do not grow the way a direct wave does. When layers are deep and the geophones are close together, the reflections come long after the direct wave has crossed the spread. The axis then stops short and the reflection curves are clipped.

The smallest fix is to also check the reflection arrival times at the 24th geophone for layers 2 through Project.Layers and keep the largest. I am still assuming the 24th geophone is where the maximum falls on each curve. That fits, since reflection hyperbolas also grow with offset. Scanning every geophone would be more general, but it adds no value here. I leave the rounding that follows untouched, so models where the direct wave dominates still get the same axis top. A model with only one layer never enters the loop and behaves as it does now.

The test should read the resulting MaxTime through reflection after showing the form. I want two cases. TwoInterfaces should keep 300, which checks that nothing moved. A new deep-reflector model, with 50 and 100 ft layers and geophones every 2 ft, has its reflections at 100 to 192 ms while the direct wave ends at 48 ms. With the fix, that case should round up to 220.